Building this add-in's code produces a batch of compiler warnings, all from the same file: catch blocks declare an exception variable they never use, and a local is assigned but never read. The document-tracking methods also carry leftover locals and null assignments that do nothing. This noise hides warnings that matter and makes the event-handling code harder to read. The wanted outcome is a warning-free, tidier file whose behaviour stays exactly the same: same return values, same swallowed exceptions, same handling of the open-documents table.

The warnings come from a few patterns. Several handlers catch `Exception ex` and never touch `ex`. Some return false, and a couple swallow the exception silently. When a document is already tracked, the code stores the result of `docHandler.ConnectModelViews()` in `connectStatus`, and nothing ever reads it. The method that drops a document from `openDocs` looks up `docHandler` from the table and never uses it. It then sets `modDoc` and `docHandler` to null just before returning, which has no effect because they are locals and a parameter. The detach-all loop copies `openDocs.Count` into `numKeys` only to size an array, and it nulls `docHandler` at the end of each iteration.

I'll drop the variable name from the catch clauses, keeping the empty and return-false bodies as they are. I'll call `ConnectModelViews()` without capturing its result, and remove the dead lookups and null assignments. I'll size the key array directly from `openDocs.Count`. The keys still have to be copied before the loop, because each `DetachEventHandlers()` removes its own entry and changing a Hashtable while enumerating it throws. The `else if (openDocs.Contains(modDoc))` branch probably follows a check for the document not being in the table, so its condition would be redundant and a plain `else` will do. Even if that guess is wrong, looking up an absent key in a Hashtable returns null, and the existing `docHandler != null` guard covers that case. I'll still confirm the preceding condition before changing it.

None of this should change observable behaviour. A test should check three things. Saving and read-only toggling still return false or swallow errors on exceptions. Re-activating a tracked document reconnects its model views. Detaching all handlers leaves `openDocs` empty without throwing.